The level scene's NPC setup only gives the dog three behaviours: following the kid, patrolling, and sitting. Nothing places a danger zone where the kid's path crosses the cart's track. That leaves several NPC behaviours untestable in the level: wandering about a spot, roaming between nearby spots, keeping to the spot nearest the kid, playing a lever-pull animation, and being handed back to following. It also means the cart never has to wait for a kid standing on the rails. The level should add those dog behaviours, and it should add a track crossing that sends the kid off the rails while the cart is held.

Today the scene builder creates the dog with an AI list of just follow, patrol and sit. It places a spider patrolling two waypoints and a crow perched on the slab. Nothing attaches a DangerZone to the cart. The NPC tests now want to drive the dog through wandering, nearest-node roaming, nearest-node-to-target, and an enable-AI handoff back to following. Those components have to exist as children of the dog so that GetComponentInChildren can find them while they are inactive. They also have to appear in npc.AI, because the controller wires each listed AI to itself.

For the dog I'm adding five AIs through the existing NPCAI helper. The first is a "Sniff" wander around a SniffSpot marker north of the start, with radius 1.5. The test asserts every chosen target stays within 1.5 of the centre, so the radius has to match. Next come a "Roam" NPCNearestNodeAI and a "KeepNearKid" NPCNearestNodeToTargetAI. Both share one array of three DogSpot markers. The roam test expects the dog to visit the spots in order 0, 1, 2 from where it stands after half a second, so the marker positions matter. The dog starts near (-1.5, 0, -1). Spot 0 at (-1, 0, 3) is nearest, spot 1 is next, and spot 2 is farthest. KeepNearKid targets the kid. Its path-end and blocked reactions are set to keepMoving, so it keeps re-choosing the spot nearest the kid instead of switching off. "PullLever" plays the PullLever parameter for 1.5 seconds; the clip's event is what flips the lever. "BackToKid" re-enables follow, disables itself, and waits 1 second. I'm sharing the existing follow instance rather than making a second one, because the handoff has to reactivate the exact AI the test checks with GetComponentInChildren<NPCFollowAI>.

For the track, I'm considering putting the zone on the cart itself. I'm keeping it a separate trigger object under ZoneA instead, because the crossing is a spot on the kid's path and not the cart's body. It is a BoxCollider trigger sized 1.5 × 1 × 1.2 at (-1, 0.5, -4.5). Its two safe spots sit north and south of the box, each 1.2 away along z, so the kid is pushed clear on either side. I register it in cart.dangerZones, which ties it to the cart being held. That means Cart has to exist before BuildTrackDangerZone runs, so I call it after the other builders in the same method. Whether Cart is assigned earlier in the partial class still needs a look.

For edge cases: the safe spots are children of the zone and placed in world space. I need to confirm the Marker overload with a parent keeps world positions. The sniff centre and dog spots sit north of the start, away from the track zone, so roaming shouldn't trip the danger logic. The controller change that records _currentAI on AIEnabled probably matters for the handoff, since EnableAI needs to know what to turn off.

Tests should pin down several things. The sit AI should stay active at 1.5 seconds and be off by about 2.2. The wander should reach at least two distinct targets inside the 1.5 radius. The roam should visit spots 0, 1, 2 and then go inactive. KeepNearKid should track the kid's nearest spot. BackToKid should return the dog to within 1 of the kid with follow active. The file header comment also needs to mention the danger zone.